The calendar page tests check the master layout with only one pending leave waiting for the team lead. A regression where the sanction list shows just one of several pending applicants would go unnoticed. The master's news feed is not covered either: nobody checks that it lists news items or that opening an item returns its text. I want the test suite to check that the pending-leave link from the bell opens a list naming every waiting applicant. I also want it to check that the news feed lists its items with a trailing count and that an item's content can be fetched.

Today D02 clears the passport and visa reminders for employee 7101 and pushes the visa expiry 25 days out. It signs in as C7101 and reads the master's notification feed, then follows the pending-leave link to the sanction view and asserts that "Cal Worker" appears. After that it drives the expiry pop-up. The test only ever has one pending leave, the one from C7102. A sanction list that shows only the first or a single row would still pass.

To widen this, I'll put a second pending application in place for employee 7104, who is probably "Cody Second" in the seed data; that needs a check. I delete any rows of 7104 first so reruns start clean. Then I insert one 'Pending' day on the 20th of the current month (month start + 19) with leave type 7100, so it stays inside the calendar's month and does not cross the existing C7102 dates. After asserting that both names appear, I delete the 7104 rows again right away, before the pop-up part. That way the rest of D02 and the other tests see the same data as before. I'd rather use a separate employee than a second row for C7102, because a distinct name is what proves two rows are rendered and not just one.

For news I'll add a separate fact under the GetNotification page attribute rather than folding it into D02, which is already long and has its own setup and cleanup. The test signs in as C7101 and takes the master page HTML. From the master's masterGet call it pulls the relative URL ending in GetNotification.aspx?IsFrom=News and fetches it over Ajax. The feed should end with a tilde and a number, which is probably the item count. The item link calls ajaxGetNewsContent with a quoted numeric id, followed by an icon and the title " Canteen open". I capture that id and assert it is not empty so a missing item fails clearly. Then I take the NewsContent URL prefix from the master script, append the id, and fetch it. The body should contain "The canteen opens at eight.".

I build both URLs from the page's own script rather than hard-coding them, so the test follows what the browser actually calls. The tests rely on the seed data already holding a "Canteen open" news item with that text, visible to C7101; I need to check that before relying on it. No production code changes.